The filter-check screen for option numbers splices whatever the user types in the filter box straight into the query text. Literal values in that filter should reach the database as command parameters, while the filter still validates and returns the same rows.

Today this check builds "select * from 特征选项_选项编号 where " plus the raw txtFilterClause.Text. It opens the connection and runs ExecuteReader inside a try. The catch then reports a bad filter. Any quoted value the user writes becomes part of the SQL string itself. The same pattern appears across the other FeaturesOption pages, both with the filter textbox and with Session["EventArg"]. So I want one shared routine, DBUtil.ParameterizeFilter, used everywhere, not an ad hoc quote-escaping fix on each page. It takes the filter text and the command, moves the literals into parameters on that command, and returns the rewritten clause.

I append its result inside the existing try, not where CommandText is first set. That way, if the routine rejects a malformed filter, the existing catch still reports it as an invalid filter. Here the filter is the whole WHERE clause, so no parentheses are needed. Some sibling pages do need them, where the filter is joined with "and". A test should check two things. A filter with a string literal should return the same rows as before, with that value carried as a parameter. A garbled filter should still land in the catch path.